The touch-hit check uses the cryptic local names touchAreaR and touchAreaV, and elsewhere "selectedButton" refers to a cell. These names hide intent and make the touch-handling code harder to read and maintain. Rename the locals descriptively without changing any behavior.

The hit test builds a rectangle at the touch point's position, sized by Utilities.Display.Resolution.ScaledWidth(10) and ScaledHeight(10). It then casts touchArea to Entity, takes its CollisionRectangle, and returns true when the two intersect. The logic is fine. The problem is the names: touchAreaR and touchAreaV don't say which rectangle is the finger and which is the target. Calling them touchRectangle and areaRectangle makes the Intersects call read naturally. The same readability pass in the cell-touch code renames selectedButton to touchedCell, because the value is a cell found by IsSelected, not a button.

This is a pure local rename. The types, the casts, the scaled sizes and the early-return paths stay exactly as they are, so nothing outside the method needs to change. I'll keep the edit to the renames and leave any refactoring of the intersection logic for another time. Any existing touch-handling tests should pass unchanged, because behavior doesn't move.